The mDNS responder mishandles two kinds of query. A query whose name contains a compression pointer that loops back on itself can make name parsing recurse without end, because the depth limit restarts at every pointer. It should be dropped quietly and the responder should keep answering. Replies to ordinary unicast resolvers (not sending from port 5353) should also follow RFC 6762: they should echo the query ID and questions. Multicast answers should set the cache-flush bit on the A record.

Today ReadName keeps a local guard that starts at zero on every call. When it meets a compression pointer it calls itself on the target, and that call starts a fresh guard. A pointer at offset 12 that points to 12 therefore recurses until the stack gives out, and the limit of 64 never trips across the chain. I'll make the guard an optional parameter and pass the current value into the recursive call. Each level adds at least one to the count, so any pointer cycle reaches the limit and returns null, which callers already treat as a bad name. Values are passed by copy, not by ref, but that is enough to bound the depth.

For legacy unicast, the call site already knows whether the sender used port 5353. BuildResponse, however, always writes the class as plain 0x0001 and builds its own header. I'll have it set 0x80 in the class's high byte when its cacheFlush argument is true, so only multicast replies carry the flag. Legacy resolvers expect the query's ID and question section back. I'll patch the built packet at the call site rather than give BuildResponse the raw query: splice data[12..offset) in after the 12-byte header, then copy bytes 0–1 (ID) and 4–5 (QDCOUNT) from the query. This relies on offset marking the end of the parsed question section, which I still need to confirm.

The test should send the self-pointing packet first and then a normal query from the same socket, and assert that the normal query still gets an answer with flags 0x84 and the LAN IP. It would be worth also asserting that the reply's ID matches the query's.